The operations in the Zigbee IO library each check ZDP and ZCL results against a different status type: Errorcode, ZDP_Status, ZdpResult, DongleInterface enums, ERR_SUCCESS. This inconsistency makes the code hard to read and easy to get wrong. Every success check should use one shared result type. The ZCL command conversion should also be called the same way everywhere.

In this operation, the ResolveNetworkAddress and FindEndpoint handlers compare e.Errorcode against Errorcode.OK. Sibling operations compare the same kind of event field against ZDP_Status.ZDP_SUCCESS, ZdpResult.SUCCESS or DongleInterface.ZigBeeZdpCommandErrorcode.Success, and the dongle command handlers use Error.ERR_SUCCESS. Since the handlers already parse the dongle's result byte into Error, the event args probably carry Error as well. So each check becomes a comparison with Error.ERR_OK, and ERR_SUCCESS is renamed to match. The endpoint logic stays as it is: success plus a MatchList.Count of at least 1, taking only the first entry. In ReadAttribute I switch to ZclCommand.As<ReadAttributesResponse>(e.zclCommand) so it matches the other read operation. The sequence-number check and the null check stay unchanged.

Other files need the same treatment. That includes ZclStatus.Success in place of ZCL_Status.SUCCESS and Status.Success, the proxy cache callbacks, and the shortened usings. I still need to check that Error.ERR_OK has the same numeric value the old success members had, because the handlers cast a parsed byte. Tests should confirm that an OK result with an empty match list still fails, and that a non-OK result concludes the operation as failed.